The test setup only loads the WhatsApp connection settings, so tests run without any logged-in session, user, warehouse or cash box. Business logic that depends on the current session data gets empty values. Tests should run as the seeded administrator in warehouse 001.

Today the static test initializer in Enterprise.Tests reads HOST_WHATSAPP, API_KEY_WHATSAPP and ID_WHATSAPP from settings into BlConfiguracion and does nothing more. Session fields such as CIdUsuario, CCodigoAlmacen and CIdCajaBanco stay at their defaults. Business-layer code that reads the current user, warehouse or cash box therefore probably sees zero or null. In the real application those values are presumably set at login. The tests never log in.

I'll set those static fields in the same initializer so they take the values of the administrator seeded by db/seed/000_sesion.sql: user 1 "admin", personal 1, group 1, warehouse "001" PRINCIPAL, cash box 1, and the company name. I could read them from settings like the WhatsApp keys. But they must match the seed script exactly, so fixed values next to a comment that points at the seed are clearer. The seed itself still needs a check that these ids and names agree with it. A test should confirm that operations record user 1 and warehouse 001.